The bulk-save methods take a list, but their parameter is named in the singular. Employee_SaveManyAsync takes `employee` and the product SaveManyAsync takes `product`, so the signatures read as if they accept one item. Name the list parameters in the plural so the API says what it does and matches across the interface, the proxy and the implementations.

In the client proxy, Employee_SaveManyAsync takes a List<Employee> called `employee` and passes it straight to connection.InvokeAsync as the single argument for the "Employee_SaveManyAsync" hub method. The shared interface declares the same singular name, and the product repository interface's SaveManyAsync has the same issue with `product`. The behaviour is fine. The singular name is just misleading next to Employee_DeleteAsync, which really does take one employee.

I'm renaming to `employees` and `products` everywhere the signature appears: the interface declarations, this proxy, and probably the server hub and repository implementations, which I still need to check. This is only a name change, so the argument is still passed by position and the wire call is unchanged. The one risk is a caller that uses the named argument `employee:` or `product:`. I need to search for those, because they would fail to compile. No new test is needed beyond the existing build and the existing SaveMany tests.